In the sound-name handling inside `Mo`, the array that holds the parts of `tname` split on underscores is called `tucricbb`, which says nothing about what it holds and makes the branch hard to read. It should get a clear name, and the logic should not change.

When `tname` equals `Modelsound.sname`, the code splits it on `'_'` and copies up to three parts into `strbbb`, `strbbb1` and `strbbb2`. If there are fewer than 2 parts, the missing ones become `string.Empty`, and the same goes when there are fewer than 3. Later it checks whether `strbbb` equals "mp4". The array's name, `tucricbb`, is opaque. I'm renaming it to `tnames` so it plainly reads as the pieces of `tname`. It is a local variable, so nothing outside this block refers to it, and only the uses inside this if/else chain need to change.

I'm only renaming this one local. The `strbbb*` names are also unclear, but I'm keeping this step to a single identifier so the behaviour is easy to check. The length checks, the indices and the empty-string defaults stay exactly as they are. A test that is worth keeping pins down the one-part, two-part and three-or-more-part names. It should confirm each one gives the same `strbbb`, `strbbb1` and `strbbb2` values before and after the rename.